Running the profile command again on the same chart stacks a second and third set of station labels and scale ticks on top of the first, so the drawing fills with duplicates. Redrawing a chart should replace its own marks. A chart drawn at another origin should keep its own full set, and redrawing one chart must leave the other's marks alone.

Today SBPROFIL redraws the axis correctly. Axis(h) still gives "0-50" and "50-100" after repeated runs, so the axis already behaves. The station labels and tick lines, which carry "SP" with "STATION" or "TICK" in their tagged values, probably get appended on each run without the earlier ones being cleared. So I need the redraw to remove the previous marks before it draws new ones. The removal has to be limited to the chart being redrawn, because a global wipe of every STATION and TICK entity would also delete the marks of a second profile drawn elsewhere. So the marks need some link to their chart's origin, or the cleanup has to filter by position. I still need to check how the axis redraw finds its old entities, and reuse that approach if it fits.

The test runs SBPROFIL three times at origin 0 and expects exactly 4 stations and 21 ticks there. It then draws at X=300 and expects 2 stations and 11 ticks there, with the first chart's counts unchanged. A small Marks helper buckets text by its position and lines by their start X, with a threshold of 150, so I can assert the per-chart counts as one string.